Tidy up some leftover clutter in the face-tracking form. Two bitmap lists spell out the full generic collection namespace while their neighbours do not. The recognize timer handler checks whether the form instance is null, which can never happen. Camera window creation declares the variable as null and assigns it on a later line. The result should be easier to read, with no change in behaviour.

The form keeps parallel lists of faces, frames and rectangles. m_arrayRect and m_arrayRectDisplay are already declared as plain List<Rectangle>, which probably means the generic collections namespace is imported. m_arrayFace and m_arrayFrame, though, use the fully qualified System.Collections.Generic.List<Bitmap>. I'll shorten them to List<Bitmap> so the field block reads the same throughout. Before relying on that, I still need to confirm there is no other List type in scope that would make the short name ambiguous.

In M_timerRecognize_Elapsed the guard tests m_formClosed or this == null. Inside an instance method, this is never null, so that half only adds noise. m_formClosed stays as the only check. In the camera window factory, the variable is declared null, a blank line follows, and then it is assigned. I'll fold that into one initialized declaration. These are pure cleanups, so no new test is needed. The existing behaviour of the timer early-return and the camera window setup should simply stay the same.